Several parts of the calculator repeat the same small pieces of logic. Gathering the numbers in a table column, inserting text at the caret of an edit box, and finding a field's note box are each written out in more than one place. The copies should become one shared version, so the totals row, column statistics, letter labels and field notes cannot drift apart.

Today the totals routine calls Table_Rows(n + 1). Then, for each of columns 1 to 14, it loops over rows 0 to n−1 and adds up Cell_Number in a try/catch. It writes the total only if some cell parsed. The statistics code around cur_column has the same try/catch loop, but runs to Data_Rows() and collects values into a list. I want a single helper that returns a column's numbers, leaving out empty and non-numeric cells. Then the totals row can write the Sum of that list whenever it is non-empty.

One difference needs care. The helper runs to Data_Rows(), not n, so the loop may now reach the new totals row. That row is still empty at this point, so it should be skipped like any other empty cell. I still need to check how Data_Rows() counts and that Cell_Number throws on an empty cell. Field_Note moves next to Result_Label, and the clipboard text uses it instead of the long Controls lookup. The caret insertion becomes a static overload that takes a TextBox. Alabel_Click used to place the caret at pos + 1, and now it goes to pos plus the text length. That is the same for a one-letter label, probably. A test should check that the totals match the old sums, that an all-text column gets no total, that the statistics are unchanged, and where the caret lands after clicking a letter label.